The bank accounts tab has more clutter than it needs. Every bound input passes an explicit null culture when it formats its value and when it builds its change binder. The error handlers in the save and delete paths also spell out the full `Services.Errors` qualifier. None of this changes behaviour, but it makes a long hand-written render method harder to read and review. It also leaves the tab out of step with the rest of the form code, which is getting the same tidy-up. The tab should behave exactly as it does now, with less noise.

The tab builds its form by hand with the render tree builder. There are four text inputs: bank name, currency, IBAN and SWIFT. Each sets "value" through `BindConverter.FormatValue(field, (CultureInfo?)null)` and wires "onchange" through `EventCallback.Factory.CreateBinder(this, setter, field, (CultureInfo?)null)`, then calls `SetUpdatesAttributeName("value")`. The primary-account checkbox follows the same pattern on "checked" with a bool field. The save handler's catch block fills `dialogError` through `Services.Errors.Message(ex)`, and the delete handler's catch block fills `error` the same way.

The cast null is pure noise. The culture parameter on both `FormatValue` and `CreateBinder` is optional and already defaults to null. Passing it explicitly selects the same overload and yields the same result. The values involved are strings and a bool, so culture plays no part in formatting them anyway. Dropping the argument leaves the call resolution unchanged while making each binding shorter and easier to scan. The checkbox binder keeps its explicit `(bool value)` lambda parameter, so type inference on `CreateBinder` still lands on the bool overload. The string binders likewise keep `(string? value)`, so nothing becomes ambiguous.

I considered going further and rewriting these sections to a shared helper that emits an input with its binding. That would be a structural change with new names and more risk of renumbering sequence numbers. What I want here is only to strip redundancy, so I keep the sequence numbers, element structure and comments exactly as they are. The comment explaining why the checkbox names "checked" rather than "value" stays valid. So does the one about `SetUpdatesAttributeName` comparing against the bound field.

For the error handlers, shortening `Services.Errors.Message` to `Errors.Message` depends on `Errors` resolving to that same type from this file. It probably does, through the enclosing namespace or an existing using directive. I still need to check that, and to make sure no other type named `Errors` is in scope and would silently win or cause an ambiguity error. The build will catch ambiguity, but a wrong match with a compatible `Message(Exception)` signature would not be caught, so I want to confirm it by eye. Once the culture arguments are gone, `CultureInfo` may no longer be referenced anywhere in this file. If so, the `System.Globalization` using becomes unused and should go, unless something else in the file still needs it.

Edge cases are mostly about nulls. `bankName`, `currency`, `iban` and `swift` are nullable strings, and `FormatValue` with a null string returns null regardless of whether the culture is passed. The rendered attribute therefore behaves the same for an empty form. The bool overload returns the bool itself for "checked", which the renderer treats as a presence attribute, also unchanged.

A test should render the tab and confirm each input carries its current value and that a change event updates the backing field. It should also confirm the checkbox reflects and updates `primary`. Save and delete should still surface the mapped error text in the dialog and in the list when the service throws. Since the goal is identical behaviour, these tests should pass unchanged both before and after.